When the tutorial window is closed, the player can attack again but still cannot move, dash, jump, flip or cast spells, so the game is effectively stuck. Also, if the player is not present when the tutorial window starts, its player references are never wired up, even though a warning says it will retry. Both should work.

Start logs a warning that it will retry next frame when no player is found, but nothing actually starts WaitForPlayer. That coroutine already waits a frame at a time and wires up the same references as Start. So the fix is to start it from that else branch and update its doc comment. I'm reusing the existing coroutine rather than polling in Update, which keeps the lookup logic in one place. It's the same pattern BossAIController now follows.

On close, the code clears lockedByTutorial but re-enables only attack. Move, dash, jump, flip and spell stay as LockPlayerActions left them. I'll call EnableMove, EnableDash, EnableFlip, EnableJump and EnableSpellCast alongside EnableAttack, inside the existing null check on playerMovement. It's probably worth checking that LockPlayerActions disables exactly this set. A test should open and close the tutorial and confirm every action works afterwards. It should also spawn the player after Start and confirm the references get set.